When a player logs in with perks still pending from the town hall's level-up, the startup sequence never offers them. The town hall's level-up panel should open once the game has finished loading, so the player can pick a perk. Without it, an upgrade's reward goes unclaimed and the level-up flow is never completed.

The startup sequence is a chain of commands run in order, and once. It ends with PostLoginAnalyticsCommand, WaitForOpenningSequenceCommand and StartupSequenceCompleteCommand, which takes the loading to 100 %. No step looks at the login's pending perks, so a level-up that the server has recorded stays hidden. I am adding OpenLevelUpPopupStartupCommand as the last step in the chain. Putting it after StartupSequenceCompleteCommand means the board is built, its opening has played and the loading screen is gone before the camera turns to the town hall and the office opens. Placed any earlier, it would compete with the opening sequence. It does not report progress, so I am probably not registering a progress updater for it. The header comment that lists the steps needs updating too. When there are no pending perks, the command should do nothing.

The test upgrades the town hall from its bubble using enough coins, so the mock keeps two perks. On the next start, the test checks that the office is entered and the perk panel appears. Clicking the left perk sends selectperk. The panel then closes, the office is left, PendingPerks is cleared, and the player gets either more maximum rolls or the perk's resources. No exceptions should be logged.